The river prop in the test scene currently runs straight across the middle of the map, cutting through the paths near the spawn area. Players and AI end up stepping into water unintentionally. The river should sit along the west edge, beside the paths, not across them.

Props() builds the river with Box at (0, -0.2, 0), sized 200 along x, 0.6 tall and 10 along z. It is a Water-layer trigger tagged "Water" and carries WaterScript. So it is a 200-wide band through the centre of the map. Anything crossing z near 0 is in the water, which probably includes routes from the spawn areas toward the flags. I will turn it into a strip along the west edge: centre (-90, -0.2, 0), size 10 by 0.6 by 100. I will keep the layer, tag, trigger and WaterScript as they are, so only the placement and size change. I will also update the doc comment.

Tests that dropped the player "into the river" at (x, 0, 0) now miss it. The combat drowning test should read Obj("River").transform.position and teleport there. It should still check that the dead body lands at that spot. The ambush test that teleported to FlagA may have relied on the old layout. Having it walk to the flag instead gives a more honest check that the path is clear.